In the erase-interaction response handler, the names no longer match what the code does. A boolean named show_missing_challenge really means "zero missions were repaired". A coroutine named WaitAndPrint actually waits and then triggers a follow-up update. The names should state the real intent so readers aren't misled. Behaviour must stay exactly the same.

OnEraseInteractionResponse reads the "missions" count from the response. When it equals zero, the handler sets a boolean and picks the NO_BAD_MISSIONS localized text for the popup. It then shows the alert and starts a coroutine with a 5.0f delay. The boolean is called show_missing_challenge, which says nothing about the count being zero. The coroutine is called WaitAndPrint, but after its WaitForSeconds it probably sends an update-everything request rather than printing anything. I'll rename the boolean to noMissionsRepaired and the coroutine to WaitAndSendUpdateEverything.

This is purely a rename. The comparison missions == 0, the popup keys, the 5.0f delay and the debug log all stay untouched. The coroutine is private static, so the only callers should be inside this class. I still need to search the project for any other reference to WaitAndPrint, including string-based StartCoroutine calls. No test needs new assertions; existing behaviour checks for the zero and non-zero mission popups should still pass as they are.